Two problems appear when the plugin instance is reused across launches. A later launch can resume a film that was stopped during an earlier launch. Also, when the MediaPortal window cannot be found by either title, input devices stay stopped and MediaPortal no longer responds to remotes or keyboards. Both should behave correctly on every launch.

Before launching, the code saves the position and file so the Exited handler can resume playback, and it plans a restart only for non-TV playback in the internal player. `_PlayerNeedRestart` is set only when a restart is wanted and is never cleared. One plugin instance serves every launch, so after a film is stopped once, a later launch with nothing playing, or with TV or an external player, still finds the flag true and resumes the old film. I'll reset the flag to false at the start of that block so each launch decides for itself. Tracking the flag on the process object instead would spread the state around for no gain. The test should reuse a single `MultiShortcut` instance across the cases so that stale flag is exercised.

In the window-hiding path, `InputDevices.Stop()` runs before the window is looked up by its exact title, with a second title as fallback. If neither lookup finds the window, nothing is minimised and `_MPWindowHidden` stays false, but the devices are never restarted. Calling `InputDevices.Init()` in that else branch brings them back. I still need to check whether Init is safe to call repeatedly, because later launches will stop and re-init again.